Every job test class in the test project sets up its own signed-in state by hand: a fresh data context on the fixture database, user 7 "medic", and service 1. That is a lot of copies. I want one shared way to establish this state so all the tests agree on it and a change to the identity only needs making once.

Right now the ProcedureEditorJobTests constructor does three things before it resolves services and starts a chart. It assigns DataContext.Current from fixture.Database, sets OptiMobileContext.Current.CurrentUser to user 7, and sets CurrentService to service 1. Other job test classes repeat the same three lines, sometimes in a different order relative to resolving IChartService. Because the ambient contexts are static, any drift between classes would make tests depend on run order. The cleanest home for this is JobsFixture, since it already owns Database and is shared. I will put a SignIn method there and call it at the top of each constructor.

The fixture has to spell out pelsaZo.Application and Domain for the types, because it probably lacks the usings the test classes have. In this class, SignIn has to run before ChartListJobTests.StartChart, which still passes 7 as the user. Behaviour is meant to stay exactly the same, so the existing tests passing unchanged is enough of a check.